Several test classes each carry their own small copies of the same helpers. They have private wrappers that read a single database value as an int, a string or a double. They have private ways to set a feature option, either on the global row or on a technician's own row. They also repeat the loop that marks a session as coming from a desktop browser. The mail helper finds the repository folder by itself. This duplication means the same SQL lives in several places under different names. The shared test support should provide these once, so that every test class reads and sets state in the same way.

Right now each test class wraps DG.DB.Connection on its own. One class has Count, another has Int and Text, and MaterialsTests has Text and Number. They all call GetSingleDBValueNZInt, GetSingleDBValueNZString or GetSingleDBValueNZDouble. There are two option helpers. MaterialsTests has Option, which updates the global RTFeatureOptions row where TechnicianID IS NULL. The calls tests have SetOption, which inserts a row for TechnicianID 2 with the ID written into the SQL. The inventory tests inline the same insert in a loop. The Tech helper there sets IsBlackBerry, IsPalm, IsWindowsMobile and IsMOTOQ to false in the session by hand. TestMail has a private RepositoryRoot that walks up from the assembly location until it finds RemoteTech.sln.

The cause is simply growth. Each new test file copied what it needed under a local name. Nothing here is broken, but the copies are already drifting apart. One option setter updates and the other inserts, and the technician ID is fixed at 2 in both insert copies. Another test that needs the same operations would add a fourth variant.

I'm putting the database helpers on TestDb as ReadInt, ReadString and ReadDouble. They keep the NZ behaviour, so NULL or no row reads as 0 or an empty string. I'm adding two distinct option setters and keeping their meanings separate, because they really are different. SetGlobalFeatureOption updates the row every technician without his own row reads. SetTechnicianFeatureOption inserts the technician's own row, which wins over the global one, and it takes the technician ID as a parameter instead of fixing it at 2. I considered a single setter with an optional technician. I rejected it because an update and an insert behave differently when a row is already present or missing, and a single name would hide that. The desktop-browser session setup and RepositoryRoot move to TestWeb, since they concern the web context and the repository layout. I'm also adding WebRoot, pointing at 006_prirorel/web, for tests that need the site folder. TestMail's Mailbox then builds on TestWeb.RepositoryRoot.

There are edge cases. SetTechnicianFeatureOption inserts blindly, so calling it twice for the same feature and name would probably leave two rows. The callers today each insert once per test, the same as before. SetGlobalFeatureOption does nothing if the global row is missing, which matches the old Option. The SQL is still built by string concatenation, exactly as the old helpers did, so quoting in values stays the caller's concern. RepositoryRoot loops until it finds the solution file. If it ran outside the repository it would walk to the top of the path, the same as before.

The callers need updating. The test files gain using static RemoteTech.Tests.TestDb, and their local wrappers are replaced by the shared names. Tech calls TestWeb.DesktopBrowser. Other test files that aren't covered here may have their own copies and should be checked the same way. This is a pure refactor, so the existing tests are the check. The inventory, calls and materials tests should pass unchanged. That pins down that the shared helpers give the same results and the same NULL defaults, and that the mail tests still find the mailbox under the repository root.